When a controller can't be created because models are missing, the error message lists only some of the missing models. It leaves out the undo history even when that model was never injected. The message should name every missing model so whoever is wiring up the plugin can see what still needs injecting.

The helper that builds the "not all models were injected" message checks _systemDefinitionFilterData, _outputChannelsAccess and _outputFilterAccess. A sibling file builds the same message and is being brought up to date as well. Here _undoHistory probably also has to be present before a controller can be created, but a missing undo history gets no mention. The reader then sees a list that can even come out empty. I'll add the same null-check pattern for _undoHistory, with the "IUndoHistory, " string and its trailing comma-space. I'll place it before the output-filter entry, because that entry is the only one without a trailing separator and has to stay last to keep the list well-formed.

The sibling file also reports ILineArrayMechanics. I won't add that here unless this class really depends on it, and that still needs a look. For the test, with only the three filter models injected, I'd check that the message includes IUndoHistory. The existing EndsWith expectation "IOutputChannelsAccess, IOutputFilterAccess" probably depends on what that test case injects, so it's worth checking that it still holds.